The plain layout has two separate copies of the code that moves a screen's toggled inputs into their panel: one for the New Hampshire screens and one for the Oregon screens. They behave differently. The Oregon copy leaves gaps where the moved rows stood and does not grow the screen to hold the panel. The New Hampshire copy closes rows by more than it should when several inputs share a row, such as the month, day and year of a quarter's date. Every screen should get one correct behaviour, from a single shared place in the plain layout.

Today `ZALVETRAPlainButtons.AddPanel` does the panel work for the New Hampshire screens, and that is how the overpayment panel and `gbxStateMainES` get built. For each input it removes the unnamed caption label whose `Top` is the input's `Top + 4`. It records the input's top as a row that has moved and takes the input out of its host. It then shifts every remaining child up 28 px for each recorded row top lying more than 4 px above it. After that it calls `JALVOTIXFedPlainLayout.Place` to lay the inputs out in the panel, sets the panel below the lowest remaining child, and grows both the host and the host's parent.

The Oregon screens use their own `OLTSTORPlainLayout.Panel`. It does the same removal and placement but never closes the rows left behind, and it never grows the parent.

The New Hampshire version has a counting flaw. Every input adds its own top to the list, so on the estimates screen the three date combos of one quarter add the same row three times. Anything below them is then pulled up by three rows instead of one. The Oregon callers also pass captions such as `lblAddress1` and `lblCity` in with the inputs. A caption sits 4 px below its row's top, so its own `Top` is not the row top. Treating it as a row would misplace the count as soon as rows start closing up there.

I will move one version into `NorsaVo.BelvaLor.JALVOTIXFedPlainLayout`, next to `Place` and `Build`, as a public `Panel`. Both state layouts already depend on that class, and a third private copy would only let them drift apart again. The shared version keeps the New Hampshire behaviour: rows close up, the host grows to the panel's bottom plus 40, and the parent grows to the host's top plus the panel's bottom plus 80. That matches the existing comment that the code makes the box 70 px taller than the panel's foot. It takes the step from the layout's `RowHeight` instead of a literal 28. When a `Label` is passed in, it records the label's `Top - 4` as the row top. It counts only distinct row tops, so inputs and captions sharing a row close it once. It takes a plain `Control` for the panel, as `AddPanel` does, because New Hampshire passes `gbxStateMainES` as well as panels. The counting needs `Distinct` and `Count` from `System.Linq`, which that file probably already imports, since `Arrange` uses `FirstOrDefault`.

After that, `AddPanel` goes away from this file and both calls here switch to the shared method. The `ZALVETRAPlainButtons.Add` calls for SCRATCH and OVERRIDE, and the message box setup above, stay as they are. The Oregon helper goes too, and its callers on the Form 243 and 1040-ES screens switch over. Those Oregon screens will now close up rows and grow their parent, which is a visible change there and needs a look on screen. The caption removal still relies on captions being unnamed labels exactly 4 px below their input. An input with no caption simply removes nothing.

A test should cover three cases. First, a host where several controls share one row, some of them passed into a panel: the children below should move up by exactly one row height per distinct row. Second, passing a caption together with its input should give the same result as passing the input alone. Third, after the call the panel should sit 8 px below the lowest remaining child. The host height should be at least the panel's bottom plus 40, and the parent height at least the host's top plus the panel's bottom plus 80.